The slide show editor carries its own workarounds for manifest state. It guards against a missing or empty target device list before handing it to the settings dialog. It also picks the source target for new device images with a hand-written "largest area" loop that duplicates the manifest's own device matching. I want the editor to trust the manifest, so the behaviour stays the same with less duplicated logic.

When the settings dialog opens, ProgramSettings.TargetDeviceSizes is set only if m_ManifestFile.TargetDevices is non-null and non-empty. The manifest class now exposes TargetDevices and Images as get-only lists, so the null case should no longer arise, and I can assign the list directly. I still need to check that ProgramSettings copes with an empty list where it used to keep its own default. In ApplySettings, the code parses every entry in mf.TargetDevices with Enum.Parse and compares image areas from ImageSizes.GetImageSize to find the largest present target. That repeats what the manifest's best-match lookup already does. Every device fits inside Desktop1600x1200, so asking mf.GetBestMatchingTargetDevice for that size should give the largest present target.

This relies on that lookup choosing the largest device that fits, which I need to confirm. The empty-list case also needs a look: the old loop left TargetDeviceSize.Unknown, and I must check what the lookup returns there. A test should pin down that the source target for new devices is the largest one present. It should also cover opening settings when the manifest has no targets.